Several related problems show up in the mission flow. When the player dies, the failure handling (stinger, mission-completed event) can fire more than once. Quitting mid-mission leaves a video-done event handler subscribed. The cover-centre calculation divides by zero when there are no covers. A user quit is shown with the success voice lines and ending. The player's accuracy modifier starts at zero until a restart. Each of these should behave sensibly: failure reported once, no stray handlers, a usable centre point, quits treated as failures, and normal player accuracy from the start.

In the character-death handler, any time the dying character is a Player the code sets mExitReason to FailurePlayerKilled, plays the failure stinger and raises onMissionCompleted. Nothing stops this from running twice for the same mission, so the stinger and the completion event can be duplicated. I'll gate that branch on a one-shot guard flag, _alreadySetPVE, set as soon as the branch is entered. I still need to check that the field is declared and that Restart clears it, or a restarted mission would never report a player death.

On user quit the code saves, sets UserQuit, raises onMissionCompleted and goes to the root screen, but onVideoDone keeps HandleCVA attached. I'll unsubscribe it there before GoToRootScreen so a later video doesn't call back into a mission that has ended. For the cover centre, mPrevCovers already remembers the last non-empty list, yet the code goes on to average the current covers, which may be empty, and the existing comment admits it divides a zero vector by 0. I'd rather use the saved list whenever one exists than add a bare zero check, since that is clearly what the saved list is for. When there are no covers now and none were saved before, the list is still empty, so I'll return the zero vector instead of dividing. A test should cover an empty list after a non-empty one (it should return the earlier centre) and an empty list from the start (it should return zero, not NaN).

In the ending branch, failed comes from IsFailure, and the comment notes that a UserQuit is not a failure there. So a quit gets the success voice lines and ending. Using !IsSuccess makes every reason other than Success count as failed, which is what a quit should be.

Finally, mPlayerAccuracyModifier has no initializer, so it is 0 until Restart or GoToRootScreen sets it to 1. The enemy modifiers start at 1f, so I'll give it 1f as well and fix its summary. A test should check that the player modifier is 1 on a fresh mission.